The gaming-table play-tracking pass is fragile in two places. First, when the session-open lookup for a table fails, the pass still carries on for that table as if the lookup had produced a usable answer. Second, the auto-pause and auto-exclude checks read the play session's update-bet counter directly, and a null value in that column breaks the evaluation for the whole row. The pass should skip a table whose status cannot be determined and should treat a missing counter as zero, so that one bad table or row does not disrupt tracking for the others.

The loop over gaming tables opens a DB_TRX and calls IsGTSessionOpen to fill _session_is_open. It ignores the return value. The next step depends on _session_is_open: if the table has no open cashier session, every session at that table is ended as the system user, and no plays are counted. That makes a failed lookup costly. The out value is probably a default, most likely false, and the pass could then end live sessions at a table only because the query failed. Since the method returns a success flag, I want to check it and continue to the next table when it is false. This leaves that table alone for this pass. It will be looked at again on the next run. Dropping the failure silently is better here than acting on an unknown state. I should still confirm that IsGTSessionOpen logs its own failures, and that falling out of the using block through continue disposes the transaction cleanly without committing anything half-done.

In the auto-pause and auto-exclude routine, three conditions cast Row["GTPS_COUNTER_UPDATE_BET"] straight to Int32. If that column is DBNull, likely for a play session that has not had a bet update yet, the cast throws. That exception would abort the whole evaluation for the row, and possibly more, depending on where it is caught.

Other fields in the same routine are already read defensively. GT_PLAYSTOAUTOPAUSE is checked with Row.IsNull before it is assigned. I'll follow that pattern. I'll read the counter once, into a local next to _playsIdle, _playsToAutoPause and _playsToAutoExclude. A null becomes 0. The three comparisons then use the local instead of casting again. I chose 0 over skipping the row because a session with no recorded bet updates has, in effect, no idle plays counted. A 0 keeps all three comparisons false unless the idle-plus-pause or idle-plus-exclude thresholds are themselves zero or negative.

The thresholds and the conditions themselves stay as they are. The auto-pause branch still needs the status to be Opened and _playsToAutoPause greater than 0. The auto-exclude-with-pause branch still needs _auto_action. The no-pause exclude branch still needs _playsToAutoPause equal to 0. I'm leaving GTPS_STATUS and GT_TABLE_IDLE_PLAYS cast directly, as they are now. Whether either can be null is worth a separate look, but it is not part of this fix.

Tests should cover two things. For the loop: when IsGTSessionOpen returns false, no sessions at that table are ended and no plays are counted, and the remaining tables are still processed. For the routine: a row with a null GTPS_COUNTER_UPDATE_BET triggers neither pause nor exclude and does not throw. Rows with real counter values at and just below each threshold should act exactly as they do today.